The leaderboard manager class is hard to read and review because several methods use cryptic or unprofessional local names: single letters like r, l, ll and c, and a loop variable literally called WTF. Anyone touching delete, local leaderboard export, zero-score cleanup, the top-10 check or best-score lookup has to decode what each variable means. Please give these locals clear, descriptive names and tidy small redundancies, with no change in behaviour. Public method names and signatures, results, and the existing explanatory comments must stay the same, since other code relies on them.

The methods I care about all work on LeaderboardTable. Delete finds the row whose UserID matches and removes it if found. getLeaderboardDataLocal builds a list of LeaderboardElement from every row, copying rank, score (cast to uint), user ID, nick and the isFB flag. RemoveZeros walks the table backwards and removes rows with a score of 0. ScoreInTop10 walks from the bottom to find the rank of the highest row the value beats, and returns true if that rank is below 11 or the table has fewer than 10 rows. BestScore returns the largest score, or int.MinValue for an empty table. The logic is fine for this purpose. The problem is the naming: r means a row in one method, a rank in another and a running maximum in a third. l and ll are an element and a list, c is a count, and WTF is a row.

So this is a rename-only cleanup. I will use row, element, list, rank and best according to what each variable holds. The comment in ScoreInTop10 refers to r by name, so I have to update it to say rank, or it will point at a variable that no longer exists. The one structural change is in RemoveZeros. The temporary c only feeds the loop initializer, and a for-loop initializer runs once, so starting directly from LeaderboardTable.Count-1 behaves the same. I am not rewriting these methods with LINQ or RemoveAll, even though RemoveZeros and BestScore suggest it. That would be a behaviour-adjacent change, such as the empty-table result of BestScore, and it deserves its own review.

On edge cases, I am deliberately keeping semantics identical. A negative score still wraps when cast to uint. BestScore on an empty table still gives int.MinValue. ScoreInTop10 still treats any score as top 10 when there are fewer than 10 rows. Delete with an unknown ID is still a no-op. getLeaderboardDataLocal creates one element before the loop and adds it on every iteration. Whether that yields distinct entries depends on whether LeaderboardElement is a struct or a class, which still needs a look. The rename does not touch that question.

Nothing outside these methods should need changes. Everything renamed is a local, so callers only depend on the method names, and those stay as they are. I should still grep for any reflection or serialization that might depend on these names, though for locals that is very unlikely.

Tests should pin the current behaviour so the rename is provably neutral:
- Delete removes the matching row and ignores unknown IDs.
- RemoveZeros removes consecutive zero-score rows without skipping any.
- ScoreInTop10 returns true for 620 against the sample data, where it beats the rank-3 row, and true for any value when there are fewer than 10 rows.
- BestScore returns the maximum, and int.MinValue for an empty table.
- getLeaderboardDataLocal returns one entry per row.